The console's shared widgets (ConsoleLabel, ConsoleButton, ConsoleDropdown, ConsoleTextBox, the counter controls, SystemTypes and related enums) now live directly in the ElveZa namespace instead of ElveZa.CounterControl. The consuming forms still import the old namespace and spell out fully qualified ElveZa.CounterControl types, including in designer-generated InitializeComponent code. As a result the application no longer builds against the reorganised library. Every consumer needs to refer to these types by their new location so the solution compiles again, with no change to what the forms do or how they look.

At the top of this form there is a using directive for ElveZa.CounterControl, and InitializeComponent configures several ConsoleLabel instances: label2, refractiveIndex, labelRIUnits, recycleValveBox, purgeValveBox, recycleValveLabel, purgeValveLabel and polarityBox. For each one it sets ConsoleBackStyle, ConsoleFontStyle and NumericFormat through fully qualified nested enum paths such as ElveZa.CounterControl.ConsoleLabel.BackgroundStyleType.Transparent and ElveZa.CounterControl.ConsoleLabel.NumericFormatEnum.FormatText. The code only compiles while ConsoleLabel sits in ElveZa.CounterControl. Since the type has moved up into ElveZa, every one of those paths now points at a namespace that no longer holds it.

The fix is to spell each reference the new way, for example ElveZa.ConsoleLabel.BackgroundStyleType.Transparent and ElveZa.ConsoleLabel.FontStyleType.SmallPrompt. The using directive for ElveZa.CounterControl has to go. If that namespace still exists but is empty, the directive is dead weight. If it no longer exists at all, the directive is a compile error. I could shorten the paths to ConsoleLabel.BackgroundStyleType, because the file is already inside namespace ElveZa. However, this is designer-serialized code, and the Windows Forms designer writes fully qualified names. Keeping ElveZa.ConsoleLabel matches what the designer would emit and avoids churn the next time the form is opened and saved.

One thing to check is how the enums are nested. In this form they are reached as members of ConsoleLabel, such as ConsoleLabel.FontStyleType. In the AddLogEntry form, the dropdown currently uses ElveZa.CounterControl.BackgroundStyleType and FontStyleType directly under the namespace. So both top-level and nested enum types probably exist. I am keeping the nesting exactly as it is and only replacing the namespace segment, so that no reference changes which type it points to.

The enum members themselves stay the same: Transparent, SmallPrompt, ProgramData, SmallBold, SmallRegular, SmallPromptBold, GraphAxisLabel and FormatText. Everything else in these blocks is untouched, including DecimalPlaces, Offline, WordWrap, Tag, Cursor, the colours, the resources.ApplyResources calls and the polarityBox Click handler wiring. This is a pure rename with no change in behaviour.

Across the rest of the project the same move has to be applied. Other files drop their using ElveZa.CounterControl directive, and one also drops ElveZa.CounterControl.CounterControlTypes. That second namespace is worth a look, to confirm nothing in that file still depends on a type that only lived there. Qualified references need the same treatment in a few places:
- AddLogEntry's fields and constructors.
- The CounterControls property, which returns ElveZa.ICounterControl[].
- The TUVLampCounterControl instantiation.
- The ElveZa.SystemTypes.Monitor comparison.

I should also search the .resx files and any string-based type lookups, such as serialized type names and reflection. A leftover "ElveZa.CounterControl" string there would not fail the build but would fail at runtime.

There is no real behaviour to unit test here. The check that matters is a clean build of the whole solution, followed by a search confirming no "ElveZa.CounterControl" references are left. After that, opening this form in the designer and saving it without edits should produce no spurious rewrites. At runtime, the labels should render with the same font and background styles as before, and the offline boxes, such as refractiveIndex with its "RI" tag and polarityBox with its click handler, should still behave the same.